When the programming tool is connected to a Sienna NVS panel, the main form still opens on the Zones tab. The video zones tab is the one that matters on that panel. The form should open there for Sienna NVS and keep opening on Zones for every other system type.

Right now the GUI-loading method ends by setting btnZonesTab.Checked to true unconditionally. Setting Checked fires setFormState, which embeds that tab, so every system type lands on Zones. The system type enum is gaining SiennaNvsPanel, so I can branch on SystemType.getActive(). When the type is SiennaNvsPanel I check btnVideoZonesTab, and otherwise I keep btnZonesTab. I stay with the Checked-triggers-setFormState route rather than calling the embedding directly, because the rest of the form already relies on that path for button state and embedding.

This runs only where the GUI is loaded, so if the type can change while the form stays open, the starting tab will not follow it. I still need to check whether setFormState handles btnVideoZonesTab the same way it handles Zones, and whether that button is visible and enabled for this type. A test should pin down the starting tab for SiennaNvsPanel, and confirm that other types such as NotRelevant still start on Zones.